Two spots in the smartcard helper carry small leftover temporaries. One is a length value stored in a local only to be returned. The other is a GET RESPONSE command array that is copied into a second variable. Tidy both so the code reads more directly, without changing behaviour.

The length helper converts the two length bytes with BitConverter.ToInt16, stores the result in a short called len, and immediately returns it. In GetDataExtended, the GET RESPONSE command (0x00, 0xC0, 0x00, 0x00, 0x00) is built as next8 and then assigned to pbSendBufferSubsequent, which is the only name used afterwards. Neither intermediate adds meaning. The name next8 is unclear and suggests an 8-byte command that the five-byte array is not. I'll return the conversion directly and initialise pbSendBufferSubsequent with the array literal.

This has to stay purely cosmetic. The signed Int16 conversion is kept, so lengths of 0x8000 and above still come out negative, as the existing comment describes. The command bytes are identical, so the chunked 0x61 loop sends the same APDU. Nothing else should depend on the local names, but I'll confirm nothing else in the file reads next8. A test should check that the returned length and the bytes sent for GET RESPONSE are the same as before.